The match result the server sends after a game holds more than the client reads today. It carries the goal difference from the player's side, the coins the match earned with bonuses included, and the extra cards each player used. The client drops all of these. The result screens need them to show win or loss, coins and the cards played, so the game response should expose them.

GameResponse's parser fills fields such as playerProfiles, playerSelectedParams and playerRank. Each one is set only when the hashtable contains its key. No field holds goalsDiff, earnedCoins or the two per-player extra-card lists, so those values are lost during parsing. I'll add public fields for them and read them with the same Contains guard. Then older payloads that lack a key leave the default in place instead of throwing.

goalsDiff is signed: above 0 means a win, below 0 a loss, and I'll document that. For the card lists I'll keep the parsed ArrayList as it arrives instead of converting it to typed ids, since the element types depend on the JSON parser. Callers should probably check what the entries actually are. I'll initialise both lists to empty, so a missing key gives an empty list and never null. A test should check that missing keys leave 0 and empty lists, that a negative goalsDiff parses, and that lists are read when present. Whoever builds the result screens still needs to hook up the new data.